The monster-creation code compares buff ids against bare integers: 6 for the gold buff, 2 for the eat buff, and 4 when it forces a bomb buff during boss fights. Nobody reading it can tell what those numbers mean without looking up the special-state definitions. If those values ever move, these checks break silently. Gold-mine quota tracking, eat-buff flagging and the random bomb assignment should read as what they are, and behave exactly as they do now. Similar cleanups are going on elsewhere.

In MonsterCreator the buff-rule loop decides whether to track the remaining gold-mine count with buffRule.BuffId == 6. That check appears in three places: setting up remainBuffCount from the current GoldStage, the loop condition that stops once remainBuffCount reaches zero, and the decrement after each modification. The special-wave path marks a flag when the parsed buffid equals 2. The boss branch assigns Buffid = 4 roughly one time in ten. These numbers are meant to match members of the SpecialState enum, but nothing in the code ties them to it.

I'll compare against (int)SpecialState.GOLD, (int)SpecialState.EAT and (int)SpecialState.BOMB. Buffid and BuffId are ints, and the buff list is parsed with int.Parse, so casting at the comparison is the least invasive route. Retyping those fields to the enum would ripple into data parsing and config classes. The same pattern is already used for Skill ids in ShootPoint and LevelTutorial3, and MonsterListMgr now compares Special against SpecialState.NULL instead of 0. That keeps this consistent.

The one real risk is that the enum values don't actually equal 6, 2 and 4. I need to confirm GOLD, EAT and BOMB in the SpecialState definition before relying on this. Otherwise gold quotas, eat flags or boss bombs would quietly change. A test should check that each cast yields those integers. It should also confirm that the gold rule still stops assigning once remainBuffCount reaches zero, and that a boss level still sets Buffid to the bomb value.